The event interface in Twaddle.Interface declares more events than the client needs. StatusDeleted, DirectMessageDeleted, FriendFollowed, FriendUnfollowed, RetweetsByMeRetrieved, RetweetsOfMeRetrieved, UserBlocked, UserUnblocked, UserReportedForSpam and CustomEventRaised are probably no longer raised or handled. Every implementer still has to declare them. The contract should list only the events that carry real data, so it is smaller and easier to implement.

The interface currently exposes events for every service operation. That includes the retrieval and pending-tweet or pending-direct-message events, plus a set for deletions, follow and unfollow, the two retweet feeds "by me" and "of me", block, unblock and spam reports, and a generic CustomEventRaised. The retrieval events the UI probably listens to stay. These are StatusesRetrieved, StatusesForUserRetrieved, SentDirectMessagesRetrieved, ReceivedDirectMessagesRetrieved, FriendsListRetrieved, MentionsRetrieved, RetweetsToMeRetrieved and the pending-item events, along with AvatarsUpdated. The other ten seem to be dead surface. I'm dropping them from the interface rather than leaving them declared and unused, because an interface member forces every implementation to carry it, and an unraised event hides what actually happens.

Because this is an interface, every implementing class still has to be checked. Each one needs its matching event fields removed, plus any code that raises them, or it will keep compiling with orphan members. Any subscriber to these events also needs to go, or the build will break. The delegate types, such as StatusDeletedHandler, OnUserBlockedHandler and CustomEventHandler, should probably be deleted too if nothing else uses them. The operations behind them, like deleting a status or blocking a user, may still exist and just stop notifying. That needs a look so callers don't rely on the notification. A full build is the main check. Tests should confirm the remaining retrieval and pending-item events still fire as before.